The response parse helpers throw format exceptions with bare numeric error codes: 76 when a value is not an object, 92 when an array of objects is malformed, and 108 when a two-dimensional array of objects is malformed. These magic numbers are copied into every tournament struct parser and into many other files. Nobody can tell what a code means without reading the throw site, and a typo would go unnoticed. The codes should have one named, documented definition that every parser refers to. The numbers callers receive must not change, so existing error handling keeps working.

Every ParseStruct_* family in ServerResponseParseHelper follows the same shape. The single-object path casts dictionary[stName] to Dictionary<string, object> and throws JSONFormatException(76, 0, …) on failure. The one-dimensional array path throws 92, with position 0 when the value is not a List<object> and index+1 when an element is not a dictionary. The two-dimensional path throws 108, with position 0, index+1, or a packed (index2+1)*256+(index+1) position. The numbers carry the meaning, but nothing names them. The same literals are repeated for TournamentBattleInformation here and for TournamentUserRecord, TournamentDetail, TournamentEntryData and probably many other types. So the meaning of the codes lives only in convention.

The natural owner of these codes is JSONFormatException itself, not ServerResponseParseHelper. Code that catches the exception and inspects its code should be able to compare against the same names the thrower uses. A private const inside the partial helper class would tidy the throw sites but would give callers nothing. So I plan to put public constants on the exception type, ERRCODE_PARSE_STRUCT, ERRCODE_PARSE_ARRAY_STRUCT and ERRCODE_PARSE_MULTIARRAY_STRUCT. Each must hold exactly the value its literal had, 76, 92 and 108. That way the change is purely a renaming and any handler, log filter or server-side report keyed on those numbers behaves the same.

Only the first constructor argument changes. The message strings and the position argument, including the packed two-dimensional position, stay exactly as they are. The surrounding logic does not move either. That covers the shape checks, the creation of a fresh instance before each _Core call, and the placement of the check before the target is replaced. The change should be a mechanical substitution with no behavioural effect.

The literals are spread across every per-type partial file, so I have to change all of them together. A search for "JSONFormatException(76", "(92" and "(108" will find the remaining sites. Other parse paths, such as primitive fields, may use their own literal codes. Those still need a look, and if they exist they deserve named constants of their own rather than being forced into these three. If the struct parsers come from a template or generator, the template needs the same edit, or the literals will come back.

A test should feed each parse path a wrong-shaped value and assert on the thrown exception. The cases are a non-dictionary for a single struct, a non-list and a list holding a non-dictionary for an array, and each of the three failure points for a two-dimensional array. The test should check that the code equals the matching named constant and that the constant still equals the old numeric value. That pins both the naming and the compatibility. It should also confirm that the position values, such as index+1 and the packed value for a bad inner element, are unchanged.